When a bulk skill-tree unlock fails, the error message lists the wrong skills. The stored "last unlocked skill" marker is cleared before the list is built, so the message ignores where the previous unlock stopped. The message should list only the skills that actually failed.

In the bulk skill-tree error path, the code logs m_iGDS.m_skillTreeLastUnlockSkillId and then immediately sets it to 0. Only after that does it loop over m_learnSkillList to build m_tmpSkillListString. The loop's condition checks whether m_skillTreeLastUnlockSkillId is 0, and if not, it presumably compares against that id to find where to start. Because the id has already been cleared, the first branch is always true. As a result every skill in the list is appended, and the later logic using lastidx and isExecLastSkill never gets to act.

The fix is to move the reset so it happens after the loop and before the message is built from getGameMessage(2598). The loop then sees the real value, and the state is still cleared for the next attempt. I considered copying the id into a local variable instead, but moving the reset is smaller and equivalent. A test should set a nonzero last id and check that the message lists only the skills from that point on. It should also check that when the id is 0, every skill is listed.